The ads panel does not do its two main jobs. The public AMAR_Offer_Create entry points call an offer loader that does not exist, so the direct-order and all-offers reports are never fetched or cached. Today's ads are also never fetched, never posted to the home message area, and cannot be opened. I want both reports loaded for the active company and warehouse, with the tables already loaded reused when the caller asks for that. Each of today's ads should appear as a clickable message in its configured font and colour, and clicking it should open that promotion's detail view.

Today both AMAR_Offer_Create overloads end in a call to LoadOffers, and the parameterless one passes true. The class does not define LoadOffers, so nothing fetches the two AMAR offer reports or fills dt_AMAR_Offer_DirectOrder and dt_AMAR_Offer_All. The panel also has no routine that pulls today's ads from the web API and turns them into home messages. It has no handler that opens an ad either. Other parts of the plugin probably wire a background worker and a panel click to handlers with these roles, and I need to check those bindings once the handlers exist.

For LoadOffers I treat check_last_call as "keep what is cached". If both tables are non-null, it returns success and makes no call. Otherwise it opens one FormPlugin in a using block and loops over REPORT_AMAR_OFFER_DIRECTORDER and REPORT_AMAR_OFFER_ALL. For each report it passes com_regno, the current database name (DBNull when DBRes.conn is null), is_db_online and active_warehouse_id. It fills a fresh DataSet through webapi_dbres_fill_full and expects a "dt0" table. A failed call or a missing dt0 marks the result as failed and stops at once. Running the two reports in one loop keeps the parameter setup in a single place, and copying dt0 keeps each cached table separate from the DataSet it came in.

LoadAdItems calls "api/ads/get_for_today" with the company, database, server and warehouse. When the call fails it shows the message, or nothing if the message is empty, and stops before anything is posted. It keeps tb_ads in todayAds so a click can find the row later. It walks the rows from last to first, so messages are posted in reverse row order, but each message's tag is still the row's own index. Every optional column falls back to a default when it is DBNull or null. A PromotionID that cannot be converted skips that ad with a message and the loop goes on. A bad font_size quietly falls back to 10. The style becomes bold or italic only for exactly those words, in any case. A colour containing a comma after its first character is read as R,G,B. Any other count of parts keeps the default blue, a part that is not a number or is out of range skips the ad, and a colour without such a comma goes through Color.FromName. Building the Font can still throw, so that step reports the error and moves on to the next row rather than ending the run.

To open an ad, I considered parsing the message tag back into a row index. I chose to have each posted message carry its own AdsItem holding the ad's ID instead. Its _CLICKED handler looks that ID up in owner.todayAds, sets todayAdIndex, and calls OpenSelectedItem. This also works when todayAds has been replaced since the message was posted. _CLICKED takes the submitted input and an IctaaSendResult, which matches the two-argument click lambdas now used elsewhere in the panel.

OpenSelectedItem refuses with a message when suulgats_id is negative, and again when todayAdIndex is below 1, which includes the first row. Otherwise it reads PromotionID and detail_url from the selected row, passes them to ShowModule("AdsPanel.AdsOneForm"), and treats a null resultList as the only failure.

Tests should cover several points. check_last_call returns early only when both tables are present. A missing dt0 in either report makes the whole load fail. Columns with DBNull take their defaults. A bad PromotionID or an out-of-range colour part skips one ad without stopping the rest. "0,61,234" gives that exact colour. Clicking an ad opens the row whose ID matches it, even though messages are posted in reverse order.